The GMMA indicator never identifies itself to the platform. It has no name, short name or description, no declared indicator type and no labelled, coloured output lines. Because of this, users cannot find it in lists or tell its twelve EMA lines apart. It should describe itself and present its lines clearly, the way other indicators are expected to.

CGMMAInd inherits CIndicatorBase and, in the part I'm working from, starts straight with ValidParameters. I don't see any construction-time setup here. I need to check that nothing else gives it a description, type, parameter list or display settings, because I'd expect that to leave its catalogue entry and line labels empty. The fix is a constructor that calls the base initializers: InitializeDescription for "GMMA", InitializeIndicator as price-based since the EMAs overlay price, InitializeParameters with zero parameters since the periods are fixed, and InitializeDisplaySettings for twelve lines named EMA 3 through EMA 60. I'll colour the six short-term EMAs blue and the six long-term EMAs red so the two groups read apart.

Using the constructor keeps this in line with the sibling indicators that get the same treatment, including GMMAD and the GMMA oscillator. Setting these values in each caller instead would scatter the metadata. The empty arrays passed for zero parameters need a look, to confirm the base accepts them. A test should check that the name, the type, a parameter count of zero and twelve display labels in order, each with its group colour, are all present after construction.